Changing MaxConnections can leave ThreadPoolSize below twice the connection count. If the pool is already at least twice the connections, it is reset to 128 even when twice the connections exceeds 128. ThreadPoolSize should never end up below twice the connections.

When maxConnections is set, the code compares the current pool size, probably parsed from threadPoolSize, against twice the new connection value. If the pool is smaller, it raises the pool to exactly twice the connections. Otherwise it unconditionally resets the pool to 128. That reset is the cause of the bug. With 100 connections and a pool of 300, for example, the pool drops to 128, below the 200 the first branch treats as the minimum. The documented examples, 80 with 128 giving 160 and 48 with 200 giving 128, never hit this case.

I keep the reset-to-128 behaviour and only floor it at twice the connections, taking the larger of 128 and twice the connections. This fixes the inconsistency without redesigning the branch. I also extend the comment to describe the larger-of rule. A test should pin down a pool at or above twice the connections with twice the connections above 128, which should give exactly twice the connections. It should also confirm that both documented examples still give their stated results.